The generated ground is lopsided. It covers segments from -2 to +2 along x, but along z it stops one segment short at the positive end. That leaves an uncovered strip past +z. The ground should form a full square around the origin, and the start-up test should expect that tile count.

In EnvMain the ground generation loops x from -pGenSegWidth to pGenSegWidth inclusive. The z loop uses a strict less-than, so with pGenSegWidth at 2 it runs -2..1. That gives 5 columns but only 4 rows of pSegSize tiles, 20 ground objects in total. The start test asserts exactly 20 objects tagged TagType.Ground, so it currently locks the gap in place. The fix is to make the z bound inclusive, matching x. I could instead shift both ranges to be half-open, but that would move the whole field off centre, and the player starts near the origin.

With the fix the grid becomes 5 by 5, so the test's Ground count goes from 20 to 25. This probably assumes the generated tiles are the only objects carrying that tag, which is worth a look. Alongside this, I'm fixing addEnvNodeGrass to use its ppSegX/ppSegZ parameters instead of the ccvSegX/ccvSegZ fields. I'm also fixing getDisableEnv, which currently never hands out the last pooled object because it checks Count > 1. The start test should pin the new tile count and still confirm that envs are populated.